In LevelLoader, a few spots use throwaway or cryptic local names: an array called s_array in Awake, a copy of orthoSize called so in HandleCameraScale, and a local sot holding 384.0f in ScreenEffectCallback. They make the code harder to read. I want those spots tidied for readability, with behaviour staying exactly the same.

In Awake, the scene names from the SceneNames component go into a local called s_array, and each name is added to _levels with its index. I rename that local to scenes so the loop says what it is walking over. HandleCameraScale copies its orthoSize parameter into so and then sets the size on _cam.camera, Services.HUDCamera and the target camera. The copy adds nothing, so I assign orthoSize directly. In ScreenEffectCallback(bool), when fromNoAnim is false, sot holds 384.0f just long enough to be assigned to the HUD and main cameras. I inline the literal.

I could promote 384.0f to a named constant, but it appears only once here and I don't want to add a new name in a cleanup pass. This is a pure local refactor with no change to signatures, order or values, so no other file needs to change. Tests should confirm that _levels still maps each scene to its index, that all three cameras get the same orthographic size as before, and that the HUD and main cameras get 384 when not coming from the no-anim path.